When the loader finds the sequence behind an Oracle identity column, it looks the table up by name alone, across every schema it can see. If two schemas hold a table with the same name, the sequence it picks can belong to the wrong schema's table, so later inserts use the wrong sequence. The lookup should honour the schema when the entity name is qualified. When the name is unqualified, it should prefer the current schema, as Oracle itself resolves the name. Separately, test-only code that adds a fake column to one named table should be removed from the loader.

Right now the sequence query joins all_objects, all_tab_columns and sys.idnseq$ on object name and column name only. It never constrains the owner, and it doesn't even require the column's owner to match the object's owner. So with a same-named table in another schema, ExecuteScalar returns whichever row comes first. That can be a sequence from a different table entirely, or the column join can cross schemas. The cause is that GetUnqualifiedName strips the schema and nothing puts it back.

I'll bind the owner as a command parameter. When entityName contains a dot, it gets the first segment with quotes stripped; otherwise it gets DBNull. The query filters with nvl(:owner, o.owner), so a null owner means any owner. I'll also tie c.owner to o.owner. For the unqualified case, I'll order rows so the one where the owner equals SYS_CONTEXT('USERENV','CURRENT_SCHEMA') comes first, matching Oracle's name resolution. I keep the existing string formatting for the name and column, so the change stays small. Because com is reused for later commands, I clear its parameters after the scalar call so a stray :owner doesn't leak into them. The existing null-result problem with ToString is unchanged and out of scope here. The removed block that adds columnIntTest to TableWithIdentityPK_DestinationInsensitiveMany is leftover test scaffolding and shouldn't sit in the loader.

A test should put an identity table with the same name in two schemas. It should check that a qualified name resolves to its own schema's sequence, and that an unqualified name picks the current schema's sequence.